The page-jump box in the user list's paging toolbar misbehaves. Typing text that is not a number crashes the control when focus or the mouse leaves it. The last page cannot be reached by typing its number, zero or negative numbers are not rejected, and the current-page counter falls out of step after a jump. Separately, resetting the list with "show selected" on loses the checked users, and permission entries built from the selected users carry only an id and permission, with no user name or tree type. All three should work.

In toolStripTextBox1_Leave the guard is a non-empty check plus Convert.ToInt16(text) < pageCount. Non-numeric input throws, and the strict less-than rejects a jump to the final page. Zero or negative values pass and reach show with a negative index, and pageCurrent is never updated. toolStripTextBox1_MouseLeave also calls Convert.ToInt16 directly, so it throws the same way and has no range check. I'll parse with int.TryParse in both handlers and accept only 1 through pageCount inclusive. In Leave I'll follow the MouseLeave convention: pageCurrent holds the 1-based page number and show receives the 0-based index. Setting pageCurrent to page - 1 and calling show(pageCurrent++) does both at once. In MouseLeave the existing "differs from the shown page" check stays, and the parsed value replaces the second conversion. Tests should cover non-numeric text, 0, pageCount, and pageCount + 1 in both handlers, and check pageCurrent after a valid jump.

ResetUserData clears userList before it branches. When ifSelectChecked is true it then calls DisplaySelectUser, which probably builds its view from the users already held in userList, so clearing first leaves nothing to show. I'll move the clear into the non-selected branch only. I still need to read DisplaySelectUser to confirm it reads userList rather than rebuilding it, and to check that keeping the list cannot add duplicates.

When permission entries are built from the selected users, each FileSharePermissionView gets only targetId and permission. Whatever displays or submits these entries probably needs the user's name and which tree it came from. I'll fill name from userList[i].userName and type from treeType. A test should check that each entry carries all four fields.